The game still relies on XNA 3.x drawing APIs: SpriteBlendMode, device RenderState, and the Color(color, alpha) constructor. None of these exist in XNA 4.0, so it no longer builds there. The special block's pulsing additive border should compile and look the same as before.

SpecialBlockInfo's border override ends the current sprite batch and begins a new one with SpriteBlendMode.Additive. It then draws specialBorder tinted with new Color(Color.White, alpha), where the alpha byte comes from boardModifier.scaleInt(250). Afterwards it restarts a plain Begin, as the base BlockInfo border does. Under XNA 4.0, SpriteBlendMode is gone; blending is picked by passing a sort mode and BlendState to Begin. The Color-with-byte-alpha constructor is gone too, and 4.0 uses premultiplied alpha, so a faded colour is the colour multiplied by a float.

I switch to Begin(SpriteSortMode.Deferred, BlendState.Additive) and write the colour as Color.White * (alpha / 255f). This keeps the byte cast so the value range stays the same. I copy the form used in BlockInfo, Cursor and the GUI classes, so every fade converts the same way. The Storage using is no longer needed and can go. Deferred mode matches the old default Begin ordering, and the trailing plain Begin stays, so callers see the same batch state. A visual check should show the border pulsing with the same brightness.